A few names and one expression in BetaClientSettings read misleadingly. In SaveDisplay, the object loaded from and written back to rendering.json is called "request" even though it is no request. In IsPhysicalKey, the letter-key pattern variable is called "storedKey", which sits oddly beside "digitKey". The default hotbar slot list also carries a cast it does not need. Please tidy these so the code reads clearly, with no change in behaviour.

SaveDisplay reads rendering.json into a local named request. It makes sure a "display" object exists, deep-clones each selected value into it, and writes the same object back. The name request suggests something sent somewhere, so I am renaming it to rendering. That matches the file it stands for and makes the read-modify-write plain. In IsPhysicalKey, the four-character "Key" plus letter branch binds storedKey, while the next branch binds digitKey. Renaming it to letterKey makes the two branches parallel and says what each one matches. Both are pattern variables scoped to their own expression, so the rename touches nothing else.

The default shortcuts build their slots with a Select that casts each new JsonObject to JsonNode before spreading them into the collection expression passed to the JsonArray constructor. The target element type already accepts JsonObject through implicit conversion, so the cast adds nothing, and I am dropping it rather than adding an explicit type argument to Select. I will check that it still compiles against the JsonArray constructor overloads in use.

None of this changes what is read, written or returned. No other file needs to change. Existing tests that save display settings, build the default hotbar slots (F1 onward with their modifier flags), and classify physical keys should pass unchanged. That is what a test pins down here: identical output before and after.